Toast popups sometimes never close by themselves. Their auto-close timeout can silently stop working if a garbage collection happens after the popup appears. Toasts should reliably dismiss after their timeout regardless of GC timing, and a test should cover this case.

In StartAppearingAsync the popup base creates a DralevikTimer and keeps it only in a local named time. The timeout comes from the view model, or 3000 ms without one. Once the method returns, nothing roots that timer, so probably a collection can reclaim it before its callback runs. The close then never happens, and the toast stays up. The fix is to hold the timer in a field, _closeTimer, so it lives as long as the popup. I prefer that to extra bookkeeping elsewhere. The existing _isAlreadyClosing flag still keeps a manual close from being repeated when the timer later fires.

For the test, the tag deletion job test already waits for an InformationToastViewModel to become active. I'll force GC.Collect and GC.WaitForPendingFinalizers right after grabbing the toast. That way the following path, clicking ButtonCommand for the matching id or waiting for the timeout otherwise, runs after a collection. This pins down that the toast still closes on its own when a GC comes first.